The BZX_YN level tests wait a fixed time after pressing Start, and on retry, for the platforms' lighting order to finish playing. Now that the test scene leaves that order list empty at the start, as the real scene does, this wait seems to end before playback has finished. The tests need to wait long enough to exercise the game reliably.

Both YN tests click btn_Start with a 12-second run-on. The retry test then runs another 12 seconds before it asserts that panel.orderList holds 7 entries and plays the sequence back. Until now the scene builder probably gave TC_Game3_BZX_YN.orderList a default non-empty size. I am setting it to 0, because it is a record of what the game produces, not something authored in the scene. With the list starting empty, the panel probably fills it over the whole demonstration, so the last light likely lands just past the 12-second mark. A test that presses early or counts early would then see a half-built order.

I am not adding a wait-until-done helper. I am raising both waits to 13 seconds: the Start click in both tests and the post-retry run. That keeps the tests in the same fixed-time style as the other level tests. The retry path must get the same margin, because it replays the full sequence. The tests should still confirm that a wrong light shows its fall object, that a retry hides it, and that after the wait exactly 7 orders exist before the playback loop empties them.